The app never asks for its main runtime permissions when the main tab bar opens, so features that rely on them fail or stay silent until they are granted by some other route. Once the tabs are open and the default tab is selected, the app should request its main permissions.

MainViewModel hosts the main tab bar. It opens each view model of its tab group in tab order and drops tabs whose index is below 0 when the user is logged out. Then it picks the first tab marked IsDefault and, if there is one, sends an MvxPagePresentationHint for it through NavigationService. Nothing after that prompts the user for permissions. I want the request to come at the end of the same async setup, after the default tab is shown, so the prompt sits over a settled UI and not an empty tab host. I'll fetch PermissionService through GetService and await its RequestMainPermissions, which probably needs to be added or checked in that service.

The call has to come after the default-tab block and outside its null check, so it runs even when no tab is marked default. I'll also update the class summary. A test should confirm the request is made once, after the presentation hint, both with and without a default tab.